The math library carries many members that nothing in the application calls, Matrix4.Decompose among them. These add surface that has to be maintained and tested. We want the unused members pruned, with the tests still exercising the matrix behaviour the app relies on.

The test MatrixComposeDecomposeAndInverse builds a matrix with Compose from a position, an axis-angle rotation and a scale. It then runs Decompose and checks the position and scale within 1e-4. It checks the rotation by requiring the absolute dot product of the two quaternions to be about 1. Last, it multiplies the matrix by its GetInverse and compares the result against identity. Decompose is part of a wider cleanup of uncalled members across Matrix4, Quaternion, Box3, Sphere, Ray, Object3D and the projector, so the test can no longer call it.

I don't want to drop the test, because Compose and GetInverse are still used and still worth checking. I'll remove the decomposition part, keep the compose-then-inverse check, and rename the test to MatrixComposeAndInverse to match. The identity loop over all 16 elements stays as the assertion. A UI test elsewhere also leans on commandManager calls, and those need the same trimming.